The Novatel send-command dialog sometimes reports that a command was configured when it was never sent. The line state is kept in static fields shared by every instance of the form, so an "OK" line left over from an earlier dialog can be taken as the answer to a new one. The dialog should accept only a reply that arrives after its own command has actually been written to the port. Separately, the checksum text has to be two hex digits, so that a value like 0x0A comes out as "0A", not "A".

The form keeps the received line in SharedState: lineReady, lastLine and pendingText. These are static, and the constructor never resets them. When the timer code finds lineReady set, it checks whether characters 1 and 2 of lastLine are "OK", sets _Configure, and sends the stop-logging sequence. A line that an earlier dialog received but did not consume therefore satisfies a new dialog straight away. Even within one dialog, an "OK" that arrives before this dialog's Write of _Command counts as success.

I'm fixing this in two places. First, the constructor clears lineReady, lastLine and pendingText, so each dialog starts clean. Second, I add an instance flag, _CommandSent, which is set right after _NovatelUART.Write succeeds inside the IsOpen check. The OK test also requires that flag. Clearing alone isn't enough, because bytes can arrive between construction and the write. The flag alone isn't enough either, because a stale lineReady with an OK line would still pass once the command goes out. Making the fields per-instance would be cleaner, but the data-received path probably depends on them being static, and I'd need to check every use before changing that. If the port isn't open, the flag stays false and no reply is ever accepted, which is what I want. The existing length guard of at least 3 characters stays in place.

The checksum currently uses String.Format with {0:X}, which does not pad. Changing it to {0:X2} gives two digits for values below 0x10. A test should check that a checksum of 0x0A yields "0A", and that a stale "OK" set before construction does not mark the dialog configured.